SharedPrefs keys such as "EnableExtendedLogging", "UserMustLogout" and "BlockSyncing" are repeated as raw string literals across services, activities and helpers. A typo in any one copy would silently read or write the wrong preference. I want one source of truth for these key names.

The logging helper checks SharedPrefs.GetBoolean("EnableExtendedLogging", false) in both LogChecklistQuestionAnswer overloads. The login code writes that flag with the same literal. The other keys work the same way: "UserMustLogout", "BlockSyncing", "BlockSyncWorkOrderId", "ImpersonateAsUserId", "MaterialsSynced", "FirebaseUpdateOk" and "ShouldNotifyUser" are each typed out again wherever they are read or written. Nothing ties the reader to the writer. A misspelling would compile without complaint and quietly fall back to the default value.

I'm collecting the key names into a single SharedPrefsKeys class of constants and replacing every literal with a reference to it. That way a typo becomes a compile error. I'm using constants, not typed accessor methods per preference, because that keeps the current SharedPrefs.Get*/Put* calls and their defaults unchanged. The constant values must match the existing strings exactly, so that preferences users already have stored still load. Any remaining literal keys in files I haven't touched still need to be found and converted.